The server-backed story tests check the league-up reward only at the network level, and they never cover what a player sees when the server cannot give a story stage's details. Two flows need coverage. The first: opening the details of a track the server does not have should show an error dialog, and confirming it should close the details screen and leave no modal open. The second: a league up that grants only tokens should go through the league-up dialog and end on the rewards screen. Regressions in either flow would otherwise strand players or lose rewards unnoticed.

The league test now grants an ended cup and reloads. It checks that tokens are 20 + 10 and that one league up is available. Then it calls ManagerNetwork.instance.LeagueUp directly and compares the league, tokens and instant-chest count in the returned MsgReturnSeasonLeagueUp. That proves the server answers correctly. It proves nothing about the screens a player uses to claim the reward, and that is where a break would strand the player. I want the same step driven through the UI instead.

I start the league up with ScreenLeagueUp.instance.SendLevelToServer(). I step until ScreenDialogLeagueUp is interactable, press collect, then step until ScreenLeagueRewards is interactable. To keep that path simple I make the reached league give tokens and no chest, by setting chestCount to 0 on leagues[1] in the restart content. The rewards screen should then read "10 Tokens", the player's league should be 1, and tokens should be 30 + 10. Waiting on IsInteractable rather than just on activation matters, because pressing during a transition may be ignored. The follow-up LeagueUp call that expects "E10" stays as it is, since a second league up must still be refused.

The shared screen setup has to supply the new screens. I show ScreenLeagueRewards and ScreenDialogLeagueUp under the root and blank the dialog's m_uiPortrait with TrackScene.Blank. I also add the dialog to the loop that blanks coats. That loop casts non-season screens to ScreenDialogEndOfBase, so the dialog probably derives from it. I still need to confirm that the cast holds, or the setup will throw.

The second flow is a story stage whose track data the server answers with an error. I pick track id 999 with status Story, on the assumption that the data file has no such track. That should be checked in the data file. I set it as ManagerTrack.m_lastSelectedTrack and open ScreenStoryTrackDetails as a modal through ScreenManager.OpenScreen, the way the story map does.

The environment needs a UIRoot, the background, the details screen with an empty m_stars array, a shown DialogGeneric, and ScreenManager and ManagerTutorial objects. Without these the opening path may touch missing singletons. Once DialogGeneric is interactable I confirm it.

The test should pin three things. The details screen's game object becomes inactive. ScreenManager.IsModalOpen() is false, so no invisible modal is left blocking input. EngineLoop.lastException stays null, which catches a silent failure along the way.

I prefer driving the real screens to adding more direct network assertions, because the failures I care about sit between the reply and the UI. If these tests fail, the game code will need fixing, but that is outside this test file.